The bulk price change dialogs can only raise or lower prices by a percentage, and the result is always rounded to cents away from zero. Users want to move prices by a fixed amount as well. They want rounding to follow the rounding method in the application settings, and a cut should never leave a price below zero. This applies to stock selling prices and labour sub-item amounts alike.

Today the base dialog turns the entered percentage into a factor, 1 + value/100, and passes it to Apply(decimal factor). Each derived dialog hands that factor on to the static Change(price, factor). Change multiplies and rounds to two places with MidpointRounding.AwayFromZero. A fixed amount cannot be expressed as a factor. So I will stop passing a number through Apply and make Change an instance method. It will read the entered value and whether the amount option is checked. Then it adds the value or applies the percentage, rounds with Properties.Settings.Default.RoundingMethod, and clamps the result at zero with Math.Max. I could pass a delegate or a mode flag to Apply instead, but that would thread more through every override. The base form already owns the inputs, so Change should read them there.

In the stock dialog this means Apply() takes no argument and calls Change on each checked SellingPrice. The labour sub-item dialog needs the same edit, and any other override probably does too. The confirmation message should drop the percent sign in amount mode. Tests should pin down that 10% on 19.99 gives 21.99, that an amount is added as is, and that a large cut yields zero rather than a negative price.